The local network file server toggle in the settings screen runs the server's blocking start and stop on a background thread, with no say over which folder is shared. It should share the recordings output folder and use the server's asynchronous start/stop operations.

Today the toggle wraps `_server.Stop()` or `_server.Start(port)` in `Task.Run`, takes the directory the server hands back, and reads `_server.IsRunning` to settle `_running`. The folder being shared is whatever the server chooses. The view model does not pass it in, yet the user expects the recordings folder. I want the view model to choose that folder itself, so I pass `_record.OutputDirectory` into `StartAsync` along with `_settings.LocalFileServerPort`, and just await `StopAsync` for a stop. I await these directly rather than keeping `Task.Run`, since they are already async.

The running state is still read back from the server, not flipped. Here I treat a non-null `_server.Port` as running. I should check that the server clears `Port` on stop and on a failed start. A stop leaves `directory` null, so if the server somehow stays up, `activePath` still fills `_sharedDirectory`. A test should pin three cases: start sets the output directory, stop clears it, and a start that fails leaves `_running` false with an empty path.